The archive format identifiers "canonical-event-parquet-v2" and "canonical-parquet-v1" are typed out as literals in many contract records and validators. They need one shared definition, so defaults and validation checks can never drift apart and a typo can't silently reject valid catalogues.

Today CanonicalArchivePartitionManifestV2 and CanonicalArchiveCatalogV2 default Format to the literal "canonical-event-parquet-v2". The same literal appears again in CanonicalArchiveCatalogPointerV2, both as its default and inside its EnsureValid-style check, and once more in CanonicalArchiveCatalogValidation.ValidateIdentity. The legacy V1 records repeat "canonical-parquet-v1" the same way. Each check compares ordinally and is case-sensitive, so a single mistyped copy would make a record fail its own validation. I am putting both strings in a shared BarArchiveFormats holder in the Archiving namespace and pointing every default and comparison at it. A per-record const would still leave the manifest, catalogue and pointer to drift apart.

ValidateIdentity also hardcodes 3 as the schema version. I will tie that to CanonicalArchiveCatalogV2.CurrentSchemaVersion, which the manifest probably shares, though I still need to confirm that. The serialized values do not change. A test should pin the two string values exactly, and check that a freshly constructed default record of each type passes its own validation.